The InvoiceOrders packing-list test names its printer with a "P13" prefix whose meaning is unclear. The name should plainly say it is a packing-list printer, so anyone reading the test or a failure message sees what the printer is for.

Right now the test builds sPrinter from "P13Packing" plus the first six characters of a fresh Guid. It passes that as the PackingPrinter setting to the InvoiceOrders task, with PrintPackingList and SendToDocQueue both set to "1". The random suffix keeps the name unique per run, so I keep it. Only the prefix changes, to "PackingList", which matches the PrintPackingList setting and says what the printer is for. I leave the surrounding setup alone: the SOOrderDetails rows, Reports(), and the email address.

Any later assertion that checks where the packing list went probably compares against the sPrinter variable rather than a literal, so it should follow the new name without edits. I still need to search the tests for hard-coded "P13Packing" strings and for prefix-based cleanup or filters. The test should still pin down that the packing list is routed to exactly sPrinter.